The contract and additive import code sets a line's measurement-by value from a bare number 1 in several places. Installment and recurrent lines get it when nothing was imported for consumer contracts, and always for purchase contracts. Nobody reading these lines can tell which measurement mode 1 means without looking it up. The rest of the import and billing code is moving to named measurement, billing, recurrence and calculation types. These assignments should say by name which mode they force, with the import behaviour staying exactly the same.

There are three entry points. Consumer contract import sets `contractLine.MeasurementById` to 1 when `IsBillingInstallmentOrRecurrent(contractLine)` holds and `Decimal.Zero.Equals(documentImportLine.MeasurementById)` is true, and otherwise copies the imported value. Purchase contract import uses the billing check alone, so installment or recurrent lines always get 1. The two `SetMeasurementBy` overloads, one for additives and one for `DocumentLineSheet`, branch on `IsConstumerContract()` and repeat the same two patterns. That makes seven assignments in all, each ending in `? 1 : ...`.

The literal 1 is the only problem. The comments around these lines say "measurement-by 1" and never name the mode. The matching code in the contract line class already compares against `BillingTypeEnum.Measurement` and falls back to `MeasurementByEnum.ByQuantity`. That makes the bare 1 here easy to misread as "by quantity" or as a billing type. From the fallbacks elsewhere that are being converted the same way, a missing value that used to become 1 now becomes `MeasurementByEnum.ByValue`, and the one that used to become 3 becomes `ByQuantity`. So 1 is probably `ByValue`. I still need to confirm in the enum that `ByValue` is 1 before I rely on it, because the point is that nothing changes at run time.

I could add a small helper that returns the default measurement-by for a line. It would fold the consumer and purchase variants into one call. I'm not doing that. The two contract kinds have deliberately different rules, one that keeps non-zero imported values and one that forces the value. The `SetMeasurementBy` overloads already separate them, and a helper would only move the literal somewhere else. A named constant in this class would also duplicate a meaning the enum already owns. Casting `(int)MeasurementByEnum.ByValue` inline matches what the sibling files now do and keeps each assignment readable where it sits.

I leave every condition untouched. That includes the zero test through `Decimal.Zero.Equals(...)` and the fact that the additive and sheet overloads test the target line's current `MeasurementById` rather than the imported one. Whether those comparisons behave as intended depends on the declared type of `MeasurementById`, and that still needs a separate look. Mixing it into a rename would hide a behaviour change inside a readability change. The conditional's result type also needs a thought. The branch now yields an `int` cast instead of an `int` literal, so whatever conversion happened against `documentImportLine.MeasurementById` before happens the same way now. The `SetFieldsBillingMeasurement()` and `RefreshInstallments()` calls that follow read the value, not the literal, so they are unaffected.

The same cleanup belongs in the neighbouring code that builds lines from SBO fields. That covers billing type 2 becoming `BillingTypeEnum.Installment`, 1 becoming `Measurement`, 3 and 5 becoming `Recurrence` and `MeasuredInstallment`, and the recurrence fallback becoming `RecurrenceTypeEnum.NoRecurrence`. The calculation type checks for 6 and 2 change the same way. The importer that now refers to those enums needs the `ContractOne.DI.Contracts.Billings` using directive. The comments that still say "1" are worth leaving for now, since they describe the stored value that users see in imported data.

A test should fix the observable results rather than the names. For a consumer contract, an installment or recurrent line imported with measurement-by 0 ends up with the `ByValue` value, a non-zero import is kept, and a measurement-billed line keeps even 0. For a purchase contract, installment or recurrent lines get `ByValue` regardless of input, and other billing types copy the input. The same cases should run through both `SetMeasurementBy` overloads. A separate assertion that `(int)MeasurementByEnum.ByValue == 1` guards against someone renumbering the enum and silently changing imports.